When the completed aligners are built, each mesh is filed under a base and a stage on the assumption that there are always exactly two arches, interleaved in a fixed order. For a case with a single arch, or with bases in a different order, meshes land under the wrong arch and the wrong stage. A base can also end up with no entry at all, so later lookups fail. Every mesh should be filed under the base it was actually built for, at its correct stage, and every base should have an entry even when it holds no aligners.

Today the loop over `BaseAligners` decides everything from the index. Even indices get arch value 1 and odd ones get 0, and the stage is `i / 2`. The base is then looked up with `Bases.Values.First(b => b.Arch == arc)`. `CompletedAligners` and `DataSearchStruct` start empty and only get a per-base dictionary when a mesh for that base comes along.

That hard-codes two bases, upper first. `CreateAligners` builds the list from `GumPoints`, one mesh per base per stage, in the order of its keys. With one base, every other mesh is given an arch that may not exist, and the stage is halved. With the lower base first, the arches are swapped. A base that never receives a mesh gets no key, so callers indexing by base id probably hit a missing key.

I'd rather follow the order the meshes were actually created in than add special cases for one arch or two. The base is `GumPoints.Keys.ElementAt(i % GumPoints.Count)`, its `Arch` gives the arch, and the stage is `i / GumPoints.Count`. With the lower base first of two, i = 5 gives stage 2 on the upper arch. I'll file entries under that base's `ObjectId` instead of searching `Bases` by arch, which also stops two bases on the same arch from colliding. Both dictionaries get filled up front from `Bases.Values` with an empty dictionary per base, so the lazy `ContainsKey` branch goes away. This relies on the `GumPoints` key order staying the same as the order `CreateAligners` used, and on every `GumPoints` base appearing in `Bases` by `ObjectId`. I still need to check both. An empty `GumPoints` would mean a modulo by zero, but then there should be no aligners and the loop never runs.

The timer start is being moved elsewhere so that `RestartTimers` runs once the computed data is ready, in both branches. I still need to check that the consumers of `CompletedAligners` cope with empty per-base dictionaries. Tests should cover one base, two bases in either order, and a base with no aligners. Each should check that section keys of stage times 100 map to the right mesh and that the search trees match.